In this dialog, the BLC load path can count the area as received more than once if a position reply comes in again after the fourth one, which throws off the load bookkeeping. Also, when no device is attached, the Reset button stays enabled while Set is disabled. Both should behave consistently.

Today, in the BLC branch, `m_receivedPositions` reaching exactly 4 assigns `m_area` to `m_gridBoxEditor.Logic.Area` and bumps `m_received`, but the counter stays at 4. The existing comment admits it: the VMD branch resets its counter to -1, BLC does not. So a repeated reply that arrives while the counter is still 4 passes the check again and increments `m_received` a second time, probably making the dialog think more data has arrived than really has. The fix is to set `m_receivedPositions = -1` inside the check, as VMD does. That stops later replies in the same load cycle from matching. Using the same sentinel as VMD keeps the two branches consistent. I'll update the comment to match.

Separately, the constructor disables `m_buttonSet` when `m_device` is null. `m_buttonReset` should be disabled there too, since it also presumably needs a device. A test should send a duplicate fourth BLC position reply and check that `m_received` goes up only once.